Three battle-logic bugs need fixing. First, the repel and persist win flags carry over from an earlier level, so a new battle can start with a win condition already marked as met. Second, the endless-mode heal factor is parsed with the device's locale, so on locales that use a comma decimal separator it throws or misreads a config value like "0.05". Third, settling the endless red-army dead list crashes when a dead unit has no matching endless card data.

When a level's battle environment is loaded, the code reads Win_Repel and Win_Persist. It sets _isWinRepel to true only when _winRepelId is 0. It sets _isWinPersist to true only when _winPersistTime is zero or less. In the other case neither flag is written, so each keeps whatever the last battle left behind. If the flag was true from a previous level, a level that really needs repel or persist could count that condition as done. The fix is to reset each flag to false right before its conditional, just as the assignment next to it already implies. I'd rather do that than add a separate reset method, because the branches that set the flags to true stay the same. I should still check whether the kill flag or any other win flag set nearby has the same carry-over.

The heal-recover path calls float.Parse on "EndlessNewHealthRecoverFactor" with no culture, so it uses the current one. The config is probably authored with a dot decimal. Passing CultureInfo.InvariantCulture makes it locale-independent. The int.Parse just before it has no decimal point, so I'll leave it alone.

In the dead-list loop, GetCardDataByPcid can return null for a pcid it doesn't know, and then reading cardData.isChuZhan throws. A null check skips those units and leaves the rest of the loop as it is.

Tests should cover three things. Loading a repel or persist level after one that set the flags should leave the matching flag false. The heal factor should parse correctly under a comma-decimal culture such as de-DE. A dead unit with no card data should not throw.